The SQLite database initializer can't tell whether an existing database file is damaged. Right now it only checks that the file exists. We need a way to ask SQLite to check the file and report what is wrong, so a corrupt database gets noticed instead of failing later in confusing ways.

At present the class's only view of an existing database is DatabaseExists, which calls File.Exists on DatabasePath. A truncated or corrupted file still passes that check. I want a method that opens a connection through the existing OpenConnection and runs SQLite's "PRAGMA quick_check". I'm choosing quick_check over the fuller integrity_check because it is cheaper while still catching structural damage. The pragma returns one row, "ok", when it finds nothing. When it does find problems it can return several rows, one message each. So I join the first column of every row with Environment.NewLine and compare the result to "ok". That needs a System.Linq import.

The method returns null when the file is healthy. Otherwise it returns a message that names DatabasePath and includes the joined output, which callers can log or show directly. Callers still have to decide whether and when to run it, and I need to look at where initialization happens. A test should cover two cases: a fresh database gives null, and a deliberately damaged file gives a message containing its path.